When a bid document has no fee-unit nodes under the primary lookup, the fallback lookup runs but its result is thrown away, so the loop iterates over the empty first result and no fee units get read. Documents that use the alternate layout should have their fee units processed.

Right now the code selects `feeUnitNodes` with the first XPath lookup and checks whether `Count == 0`. In that branch it calls `document.SelectNodes` with the alternate lookup, but nothing stores the result. The `for` loop then runs over `feeUnitNodes`, which is still the empty list. The body never runs, so `unitCode` is never read from any node for these documents. This fails silently: there is no exception, just missing data downstream.

The fix is to assign the fallback result back to `feeUnitNodes` so the loop walks the nodes that were found. I keep the variable and the branch as they are, because the loop body already expects `feeUnitNodes`. If the fallback also returns nothing, the loop still runs zero times, the same as today.

Every node in the fallback set needs the named attribute. Otherwise `GetNamedItem` returns null and `.Value` will throw. That is probably fine for well-formed files, but it is worth a look.

A test should feed a document that only has the alternate structure and check that its unit codes are picked up.